Listing the digital certificates crashes when a certificate's Subject contains no comma, because extracting the name assumes one is there. Choosing a certificate or looking one up by serial number also leaves the certificate store open. Certificates with single-part subjects should list normally, and the store should be released after use.

When building the certificate list, the code takes the name from Certificate.Subject with Substring(3, IndexOf(",") - 3). This skips a three-character prefix, probably "CN=", and cuts at the first comma. If the subject has only one component, IndexOf returns -1, the length becomes negative, and Substring throws, which breaks the whole listing. I'll store the comma index once. When it is negative, I take everything after the third character; otherwise I keep the current slice. A test should cover a subject with no comma and one with several components, and the name should come out the same as before in the second case.

The selection routine and the lookup by serial number open the store and never close it. In selection, I can close it right after the selection dialog returns, because the chosen collection is already in hand. In the serial lookup, the empty-collection branch throws, so I close the store just before the throw. I still need to check whether the non-empty path closes the store somewhere else. A try/finally would cover every path, but for now I'm keeping the explicit closes.